The push-notification handling code has casts that add nothing. One cast turns `notification.Description` into a string it already is. Others cast both sides of an SDK-version comparison to int when the enum values compare directly. These casts make the version gating and the description handling harder to read and review. The code should express the same logic without them, and behaviour should stay exactly the same.

The description path reads `push_description` from the extras into `notification.Description`. It then passes that value through `GalmeriaUtils.CheckForDynamicText` with an explicit `(System.String)` cast. The cast only makes sense if `Description` were some other type. Since it is assigned straight from `GetString`, and the result of `CheckForDynamicText` is assigned back into it, it is very probably already a string. The JellyBean and Lollipop checks cast `Build.VERSION.SdkInt` and the `BuildVersionCodes` members to int before comparing. Both are the same enum, and enum comparison with `>=` works on the underlying values, so the ordering is identical. I'll drop these casts and leave every condition, branch and message untouched.

The same cleanup runs across the other projects, so this file just follows the pattern. One thing I still need to confirm: `CheckForDynamicText` should not have a non-string overload that the cast was choosing between. I'll check its signature. I also need to check that `Description` is not declared as object. If it were, removing the cast would fail to compile or pick a different overload. A test can build notifications with and without `push_description`. It should assert that the description still goes through the dynamic-text step. It should also confirm that the custom-notification path and the `_white` suffix still follow the SDK level.